The SHB card integration has its relay station address, SHB card API path, partner code and checksum key hard-coded in the payment code. Each hospital deployment needs different values, which today means a code change and rebuild. These should come from the existing hospital configuration, with current values kept as defaults.

Right now `DoFetch`'s constructor sets `urlShb`, `PartnerCode` and `urlBv` from literal strings. The static `BANK_KEY` is also a literal placeholder, "YOUR_BANK_KEY". A site with a different relay address or a real bank key can't change them without editing code. The hospital options object, reached through `PELBETOR.Adapter.Common.HisObj.OptionViettinPayTheKB`, already carries per-site settings, so I'm giving it an SHB section. That section defaults to today's literals, which keeps existing deployments working unchanged.

`BANK_KEY` becomes an expression-bodied property, not a field captured at type initialization. That way it reads the option each time, even if config loads after the class is first touched. The constructor reads the option when the object is built. A null option section would throw, so the new property is initialized with `new OptionSHB()`. Whether deserialization can still set it to null, and whether any code assigns `BANK_KEY`, needs a look. A test should pin down that defaults match the old literals and that overridden config values reach `DoFetch` and `BANK_KEY`.